The support data management test only proves that the pages open. It runs a quick search for "units" and checks the search title and the echoed input. It opens the folder of all lists and checks the grid title and the Reference column header. The backend holds no list, so the grid is always empty, and the test cannot tell whether a saved list ever appears. We want a test that creates a clarification question type list through the edit screens, with one confirmed item, and saves it. The test should then check that the management's first page, its folder of all lists and a matching quick search show it, and that a non-matching search does not.

The current test, TheSupportDataManagementSearchesTheWordsTypedAndOpensItsFolder, checks status codes and static markup. The quick search response must contain "Search for Support Data Lists" and the input echoing "units". The folder response must contain the "ALL SUPPORT DATA LISTS" title and the Reference column header. Nothing ever gets stored, so these assertions would still pass if the grid never listed anything. The neighbouring management tests are moving the same way, toward saving a record first and then asserting on rows, so this one should follow.

To store a list I have to go through the edit flow the way a browser does. First I GET SupportDataEdit/Create with supportDataType=ClarificationQuestionType. I pull the CallBackUrl out of the item-create link on that page. Then I open SupportDataItemEdit/Create with the list's model key, the type, selectedLanguage=en and that callback. Posting Confirm with a description of "Scope" returns a page that names the OnSupportDataItemConfirm callback inside a quoted URL. I probably have to unescape that URL and GET it, so the item reaches the parent list's model. Only then do I post SupportDataEdit/Save with the list's model key, the description "Question kinds" and owner portal PT. The save must answer "The support data was successfully created."; otherwise every later assertion would fail for an unclear reason. I use the file's ModelKeyOf helper for the keys instead of repeating the regex.

For the listing I check four things. The first page must show ">Question kinds<" exactly once, so a duplicate row also fails. The All folder must contain the name and a link to SupportDataEdit/Update whose query carries a uniqueIdentifier of the form SD followed by digits, which proves the row opens the list in its edit. A quick search for "question" must contain the name. A quick search for "units" must not, so the search filters rather than returning everything. I match against the angle-bracketed text in the positive checks so that an echoed search box or title cannot satisfy them. The negative check looks for the plain name, which is stricter.

Edge cases: the callback and confirm URLs come from regex captures. If a capture comes back empty, the later requests quietly go to a bad URL, and the failure only surfaces at the save assertion. That is acceptable, because the save check names the broken step well enough. Other tests may also create support data in the same backend. The name "Question kinds" is specific, so the count of one should not collide, though I still need to confirm no other test saves the same description. I also need to check that the words "question" and "units" appear in no other stored list's description that would change the results.

I rename the test to TheSupportDataManagementListsAListSavedThroughItsEdit and rewrite its comment to describe the new behaviour. The status assertions go away, because the content checks carry the meaning. The test file probably already imports Regex; I still need to confirm that.